Any collider leaving an AutoArea, such as a bird or a stray rigidbody, currently ends auto mode and zeroes the throttle, even if that body never carried the aircraft's input. Only the aircraft whose input was picked up on entry should end auto mode by leaving, so that unrelated traffic cannot cut the throttle.

Today `OnTriggerExit` takes no collider and acts whenever `m_enabled` is set. The first object of any kind that leaves the trigger clears `m_enabled`, sets `InAutoMode` false and sets `ZeroThrottle`. It also assumes `m_userInput` was found on entry. A body with no `AircraftUserInput` that passes through therefore uses up the one exit per enable and can hand back control with zero throttle. If `m_userInput` is null it probably throws. I'll take the `Collider` parameter and act only when `m_userInput` is non-null and `other.GetComponentInParent<AircraftUserInput>()` is that same instance. Checking with `GetComponentInParent` matters because the aircraft's colliders may sit on child objects.

The test should reproduce the problem. I'll place the area 1000 units ahead and send a gravity-free `Rigidbody` bird through it at speed. After a 0.5 wait I'll move the area to 50 ahead of the aircraft. After a further 5-second wait the test asserts `InAutoMode`, full throttle and forward speed. Without the fix, the bird leaving the area would break those assertions.